Several UI scripts carry casts and wrappers that do nothing, such as casting a GameObject to GameObject, casting an arithmetic result to float, calling `.gameObject` on what is already a GameObject, or wrapping an expression in extra parentheses. In the truck list this noise sits around instantiating truck and trailer entries, deducting money on purchase and loading a truck prefab. I want it cleaned up so the code is easier to read and IDE hints go quiet, with no change to how the game behaves.

In the truck list, each truck and trailer entry comes from `Instantiate(sampleTruck, ...)` or `Instantiate(sampleTrailer, ...)`, and the result is cast to `(GameObject)`. Unity's `Instantiate` has a generic overload that returns the same type as its argument. If `sampleTruck` and `sampleTrailer` are declared as GameObject, and they probably are, that cast is redundant. I should confirm their declared types first. Both purchase paths set `Prefs.Money = (float)(m - t.Price)`. If `m - t.Price` already yields float, the cast is a no-op. If either operand were double, removing the cast would fail to compile, so the compiler will catch a wrong assumption. I will check what `m`, `t.Price` and `Prefs.Money` actually are rather than guess.

When the truck prefab is loaded, `Resources.Load("Truck/" + Truck)` uses the non-generic form, which returns `Object`, so the `(GameObject)` cast is required. Only the outer parentheses are redundant. Switching to `Resources.Load<GameObject>`, as the welcome screen already does, would also work. I am keeping this pass to pure removal of no-ops so nobody has to reason about behaviour changes here. The same kind of cleanup goes into the welcome, settings, job list, truck detail and repair scripts: dropping `as GameObject` and `as Texture`, dropping `.gameObject` on GameObject results, and dropping a `null` argument to `TsTools.MoneyStr`. That last one only holds if that parameter's default is null, which still needs a look.

There is no new logic to test. What matters is that nothing moves. Buying a truck or trailer should still deduct exactly the price, add it to `MoneySpent` and mark the item as bought. The truck and trailer lists should populate as before. Loading a truck should still find its `Chassis` child.